In the fragmentation analyzer's grid, the bar-drawing code in the cell paint handler computes a foreground colour and creates a brush that nothing uses. The conditional returns the same colour on both branches. This dead code should go so the painting logic is easier to read and maintain.

In the cell-painting code, `fore` is set with a ternary on `rowSelected`, but both branches return `e.CellStyle.BackColor`. The comment about drawing selected rows in the back colour suggests the two branches were once meant to differ. A `foreBrush` is then built from `fore` in the same using block as `back` and `barbackBrush`. As far as I can tell from the painting code, only `barbackBrush` and `back` are actually drawn with, so `fore` and `foreBrush` are dead. The only visible effect is an extra GDI brush allocated and disposed on every painted cell.

I considered fixing the ternary so selected rows really get a different colour. Nothing draws with that brush, though, so that would be speculative new behaviour, not a cleanup. I'll delete both `fore` and the `foreBrush` using line. I still need to check the rest of the block for any later use of `foreBrush` or `fore` so it still compiles. `rowSelected` may be used elsewhere, so I'll leave it alone. Rendering shouldn't change, and a visual check of selected and unselected bar cells should confirm that.